The keyboard status values our pages react to are a mix of names that don't agree with each other: NotMoved, Hidden, HIDED, UNKNOWN, DID_HIDE, SHOWED and so on. The publish-activity page brings the Android menu back on "NotMoved", which doesn't clearly mean "the keyboard has closed". We want every page to speak the same small open/close vocabulary, so the menu reliably returns when the keyboard closes. While in this page, the gallery list's column template should also be provided the same way as in the other pages being reworked.

Right now the publish-activity page hides the root menu on Android when a field takes focus. It then calls WSRootPage.ShowMenu on the main thread when the keyboard status equals KeyboardStatus.NotMoved. Other pages key the same "keyboard closed" moment off Hidden, HIDED, UNKNOWN or DID_HIDE. That spread of names is the real problem, because nobody can tell which value actually means closed. I'm collapsing everything onto Opening, Opened, Closing and Closed. Here the intent, per the task, is "once the keyboard closes", so the Android check becomes Closed. That matches the filter page and the other menu-restoring page, which also switch to Closed. I'm not using Closing, because the other pages treat Closing as the cross-platform early signal and Closed as the Android-specific one. Closed is the one the Android menu logic uses elsewhere.

While touching the handlers, I'm dropping the redundant `this.` before WSRootPage in OnAppearing, the keyboard handler and the focus handler. That matches how the other pages already call WSRootPage. The Services.Security using looks unused, so I'm removing it, though a build will confirm that. The gallery list gets its FlowColumnTemplate assigned in the constructor right after InitializeComponent, when GalleryListView exists. That matches the filter page, which does the same for its three lists. I still need to write the template builder and check the XAML so it doesn't also declare a column template.

Tests should pin down a few things on Android. A Closed status restores the menu, and no other status does. Focusing a field still hides the menu. The scroll still goes to the fixed 650 offset whichever field has focus.